Closing the inventory while an item is selected leaves that item's extra children (such as its combine control) switched on. The selection glow also does not move to the newly chosen item's icon. Deselecting should hide everything selecting showed, and the glow should sit on the active item.

Today off_item only sets ActiveItem to null. When an item is chosen, the selection code activates its children at index 1 and 2, and the one at index 3 when it exists. Nothing turns those back off, so they stay visible on the next open. My fix is to have off_item hide the same children before clearing the reference. It must check for a null ActiveItem first, because off_item can run with nothing selected. It also has to guard child 3 with a childCount check, exactly as the selection code does. Resetting the children here keeps all deselect callers consistent, rather than patching each caller.

For the glow, after the children are activated I move activeGlow to the position of the item's first child, which is probably the icon. The test should do three things. It should close the inventory and assert that the crosshair is active. It should then tap the inventory button and check that ActiveItem is keyRoom and that Glow sits at keyRoom_ru/icon. Finally it should assert that casket_ru/combine is inactive.